Printing a grid across several pages goes wrong at the page breaks. When the rows run past the bottom of the page, the next page starts one row early and repeats a row. When an empty row ends the grid, the reported height is an absolute position rather than the height used, so following content lands in the wrong place.

This routine walks the rows from the current one, adding each row height to y. It has two early exits. When isRowEmpty(r) is true, it sets heightUsed to the raw y and even notes in a comment that this differs from the other exits. When y plus rowHeight would pass bounds.Bottom, it sets heightUsed to y minus bounds.Y but returns r - 1. Row r has not been printed at that point, because PrintRow comes after the check. So the caller, which probably resumes from the returned index, repeats row r - 1 on the next page. Returning r fixes this and resumes at the first row that did not fit.

For the empty-row exit, the caller probably adds heightUsed to its own offset. It should get y minus bounds.Y like the other exits, and the comment should say so. That is simpler than making callers handle two meanings of the same value.

One edge case needs a look. If the very first row does not fit, returning r could loop forever when even an empty page can't hold it. The caller should be checked for that.

Tests should pin down that the rows across two pages print with no duplicate row. They should also pin down that heightUsed on the empty-row path equals the height from the top of the bounds when bounds.Y is not zero.